After set-up, the app now opens a tour over the dashboard in some countries. The test set-up flows still expect to land on the dashboard right after "Get started", so they stall or break there. The set-up needs to close the tour when it appears, so tests for every country reach a usable dashboard. A leftover settle wait after reaching the login screen should also go.

Each test setup runs GetStartedCommand on SetupDoneViewModel, then waits for a DashboardViewModel that is not busy, then settles. When the country shows the tour, a SmartNudgesViewModel sits on screen instead, and the wait never finishes. Four test classes copy this same tail: Pay, Documents, Forms and Expenses. Rather than patch each copy, I'll add one shared static helper, GetStarted, in StartTests beside Until. It waits for either the tour or an idle dashboard, settles, runs CloseCommand only when the tour is present, and then waits for the idle dashboard. That handles countries with and without the tour the same way. Each setup calls this helper.

In this file I'm also removing the SettleAsync that comes after reaching LoginViewModel, along with its comment about the force-logout setting. Forms and Expenses get the same removal. I expect the settle is no longer needed before the consents version is written to SQLite, but that deserves a check. A test should show the full setup reaching a non-busy dashboard, both for a country with the tour and for one without.